The dash-hit logic in the Aim teleport code is hard to follow because its local variables have names that say nothing about their purpose or are actively misleading. The enemy cast results are called pushColliders2, the blood-bag cast results pushColliders3, the cast length dist_3, the damage value shieldFactor, and the flag that blocks the close-range overshoot nomagnitude. Anyone tuning dash damage, overshoot or the fat-dash interaction has to decode these first. Rename them so each name says what the value is. Gameplay behaviour must stay exactly the same.

The teleport branch of Aim does several things in a row. It computes a cast length, lays out the dash ghosts along that length, circle-casts against m_EnemyLayers, and damages every enemy it hits. Then it circle-casts again against m_BloodBagLayers. The cast length is teleDist + 3.5f when DASH_OVERSHOOT is active and teleDist + 1f otherwise. Each ghost is given an end point at that length minus one. All of this is readable apart from the names, which are the problem.

Each name misleads in its own way. dist_3 looks like a numbered leftover, but it is the hit distance for the enemy cast. pushColliders2 and pushColliders3 suggest physics pushing, when they are the enemy hits and the blood-bag hits. shieldFactor is the health delta passed to EnemyHealth.ChangeHealth: -20 with BOSS_DASH active, -5 otherwise. So it is dash damage, not anything to do with shields. nomagnitude is set when more than one enemy is hit and FAT_DASH is not active. Its only effect is to skip the block guarded by the sqrMagnitude < 2 distance check. I will call it skipOvershoot, since skipping that close-range block is its purpose. The new names are hitDist, enemyHits, bloodBagHits, dashDamage and skipOvershoot.

I am renaming rather than pulling the enemy and blood-bag handling out into helper methods, even though the two parallel cast-then-loop blocks suggest that. Extracting methods would mean threading m_TeleportOrigin, ShiftTranslation, width and the power-up lookups through parameters. That widens the change and risks subtle behaviour drift in a heavily tuned gameplay path. Renaming locals is mechanical, stays inside one method, and fixes the actual complaint.

A few things must stay exactly as they are. The blood-bag cast keeps teleDist + 1f and does not take hitDist, so overshoot still does not extend blood-bag pickup. Folding the two together would quietly change behaviour. The knockback argument enemyHits.Length * 15 still scales with the hit count. The multi-blip sound still fires only when more than one enemy is hit. The FAT_DASH popup counter still increments whenever there are multiple hits, whether or not the power-up is active. Every use of each old name has to be replaced consistently, or the build breaks. That covers the ghost loop, every Length check, the foreach loops, and the skipOvershoot assignment and test.

Other files in the project are getting the same treatment. In Health, hitWalls counts splatters placed where the OverlapBox against m_Walls is empty, which is the opposite of its name, so it becomes placedSplatters. In ProjectilePool, the AddSelf* methods only report whether their lists have entries, so they become Check* queries. Renaming those public methods means every caller has to be updated. I still need to search the project for AddSelfAimHeat, AddSelfPropReg and AddSelfPropHeat to make sure none is left behind.

Since nothing should change at runtime, the checks should pin down that behaviour. A single-enemy dash should apply -5, or -20 with BOSS_DASH. A multi-enemy dash without FAT_DASH should skip the close-range block; with FAT_DASH it should not. DASH_OVERSHOOT should extend the enemy cast and ghost placement but not the blood-bag cast. Beyond that, a clean compile is the main guarantee.